A test in QuariDor.Tests reaches the survey-setup helper MemnuniyetAnketiEkle in AnketEkleTestleri through reflection, looking it up by string name. A rename or signature change would break it only at run time, and silently. The call should be direct and checked at compile time, so tests can reuse the helper safely.

Right now the formula test builds its survey by looking up MemnuniyetAnketiEkle on AnketEkleTestleri with GetMethod, using NonPublic and Static binding flags, and calling Invoke with the form wrapped in an object array. It does this because the helper is declared with no access modifier, so it is private to its class. The reflection hides the dependency from the compiler and from rename tools. If the method is renamed, GetMethod returns null and the test fails with a NullReferenceException instead of a build error.

The fix is to make the helper internal static in AnketEkleTestleri and call AnketEkleTestleri.MemnuniyetAnketiEkle(frm) directly. After that, System.Reflection is no longer used here, so that using directive can go. The other option, copying the survey setup into this test, would duplicate the form-driving steps. I'm ignoring the returned FrmAnketEkle, as the current call already does. Nothing new needs testing; the existing test should behave the same, with survey 1 in place before the formula inserts.